When converting a selection of three or more export days for a weekly auto CSV export, the result keeps only the first two days in order and drops the final one. For Monday–Wednesday this gives Monday and Tuesday. The weekly result should be the first and last selected days, so Monday and Wednesday.

Today `AutoCSVExportDaysConverter.ToList` with the Weekly type normalises the day list to exactly two entries. A single day is duplicated. With more than two, `RemoveRange(2, cnt - 2)` cuts everything after the second entry. The surviving pair is probably read as the two ends of the weekly span, so keeping the first two entries loses the real last day. The fix is to start the removal at index 1 with the same count. That drops the middle entries and leaves the first and last. I keep the count at `cnt - 2` so the result still has exactly two elements.

The single-day and two-day paths do not change. The result is only correct if the list is built in day order before this step, and I still need to check that. The existing test currently expects Monday and Tuesday for Monday–Wednesday, which encodes the bug. It has to expect Monday and Wednesday instead. The non-weekly count of 3 stays as it is.